Two problems in the layout template code. The column snapshot taken before the move loop copies a different collection from the one that is probably being reordered, so columns can be skipped or handled twice. Separately, deriving the ".layout" file name from a bare name such as "b.xml" yields "\b.xml.layout", which points at the root. Both should behave correctly.

The loop that applies the template's column order first copies columns into lstColumns, and the comment says the copy exists because moving columns reorders the source while it is walked. Today the copy is taken from columnsSource. But ccRemove is probably the collection that actually gets reordered, so the snapshot guards the wrong list. I still need to check what ccRemove holds and confirm that the loop and the moves operate on it. If so, the snapshot should copy ccRemove, and a test should reorder several columns and assert that each one is visited exactly once and ends up in the template's position.

The layout name helper joins Path.GetDirectoryName, a separator and the file name. For a name with no directory, GetDirectoryName returns an empty string, and the result is "\b.xml.layout", a rooted path. For a root path it returns null, with the same effect. Path.Combine with a null-coalesced empty directory returns just the file name in the bare case and keeps "a\b.xml.layout" otherwise, so I use it in both branches. Tests should cover a bare name, a name with a directory, and names already ending in ".layout" in any letter case.